The query and definition lists are sorted by name, so Up and Down on the Query and Definitions menus seem to do nothing. The list order also fails to match the order in which definitions go into the XQuery. In the query constructor, the output feature of a line cannot be seen or edited. The input choices also offer lines that come after the current one, which makes no sense. Finally, a query file on disk cannot be read back into the project the way a definition file can. All of these should work as a user would expect.

Today the query editor objQed and the definition editor objDed are initialised with "Name ASC" as their sort. Up and Down on those menus go through EdMove with the id column, "QueryId" or "DefId", as the order field. That means moving a row changes its place in id order, but the grid keeps showing it alphabetically, so the user sees no change. For definitions it is worse: id order is probably the order that matters when the XQuery is built from them. So the grid has to be sorted by the id. I pass "QueryId ASC" and "DefId ASC" to Init and keep "Name" as the display field. Sorting EdMove by name is not an option, because names are not an order the user chooses.

The query constructor editor binds result, goal, comment and the check boxes, but nothing shows the OutFeat column. I add one more BindControl, tying tbQcOutFeat to "OutFeat" as a textbox. That column presumably already exists in the QC table of the schema, and I should confirm this. If it does not exist, the binding will fail when InitEditors runs.

FillQcCombos now fills cboQcInput with "Source" and then "n/out" and "n/cmp" for every QC row. A line can therefore pick itself, or a later line, as its input, which would give a cycle or a forward reference. I give the method an optional intBefore that defaults to 0. When intBefore is above 0, the QC select is filtered to "QCid<" plus intBefore. When it is 0, the filter is the empty string, so existing callers keep the full list. The query combo stays the same, listing all queries by name. I use IIf because the file works without strict typing. The call sites that fill the combos for a selected line still need a look, so that they pass that line's id. Rebuilding the items of a bound combo can fire change events that write back into the row. The new Busy property on DgvHandle is probably what those callers should set around the refill. For the first line the filter leaves only "Source", which is right.

Reading a file into an editor exists only for definitions, in ReadIntoDefEditor. The logic is the same for queries: find the row by Name, escaping quotes, or add it through the editor and fetch it again by id. The Created time is set only on a new row. The header comment fills Goal and Comment, the rest becomes the text, Changed takes the file's write time, and DoEditDirty shows the result. Copying this for queries would duplicate it. Instead I move the body into a general function that takes the editor, the table name and the id field. ReadIntoDefEditor stays as a thin wrapper, so its callers and its error message stay the same. The shared function reports its errors under its own name. Its guard now checks objEd instead of objDed.

One edge case needs care: the row is found by Name, so reading the same file twice must update the existing row and not add a second one. A name with an apostrophe also has to match.

Tests should check the following. After mnuQueryUp the moved query is shown and selected, EdMove refuses to go further up, and a save and reopen gives the new order by QueryId. The same holds for definitions. A value typed in tbQcOutFeat reaches the OutFeat column. The input choices for line 2 are exactly Source, 1/out and 1/cmp. Reading a query file makes one Query row with goal, comment and text from the header, and reading it again keeps a single row.